The token evaluation overrides, AddSubscriber and ReadResolution, take their evaluation state as a loosely typed ProxyBase parameter. That parameter should carry the concrete TEvalState type across every token and function override, so the signatures match the evaluator and the state is type-checked.

Right now this area-reference token's AddSubscriber and ReadResolution accept calcState as ProxyBase. Every other override I'm updating, including the single-cell reference token, the pass-through operator, and the aggregate and statistical functions, is moving to TEvalState in the same change, as are the private static TestGet and MakeBlack callbacks. The base declarations probably change as well, so this file must follow or its overrides stop matching. The parameter type is the only thing I alter. The #REF! short-circuit under GetRowType and the mode.OnFailed call with the 1-based row and column bounds stay as they are, and calcState is still forwarded unchanged.

The alternative is to keep ProxyBase and cast inside each callee. That would scatter casts and defer type errors to runtime, so a single signature change is cleaner. I still need to check that every caller passes a TEvalState and that no remaining override still declares ProxyBase. The test I care about is that the project builds and that existing formula results, including #REF! for invalidated areas, come out the same.